The configuration dialog test opens the dialog on its own and checks only the in-memory preference value. A separate test drives the same dialog from the main window's File menu to prove the saved alias survives a restart. Several other tests also repeat each other. I want one configuration test that covers both, from the real menu path through to a restarted, connected window, so the suite runs faster without losing coverage.

Right now ConfigurationDialogListsEveryKeyAndSavesWhatTheUserChanged builds a frmConfiguration straight from _server.Preferences and asserts ShowDialog returns OK. It checks the grid row counts, the boolean choices, the help text and the "Do you wish to save them?" prompt. It then only asserts that _server.Preferences["alias"] is "Staging". That proves the in-memory object changed, not that anything reached disk or is read back. PreferencesSavedFromTheConfigurationDialogLastAcrossARestart covers persistence, but it opens a second dialog session and repeats the setup. I'll fold that check into this test and delete the other one.

The dialog should be opened the way a user does it: a MainWindow over _server, clicking mnuConfiguration under mnuFile in menuStrip1, with the existing DialogAnswerer handlers still inspecting the form and answering "Yes". The window has to be disposed before the restart, so it goes in the outer using. For the restart I'll build a fresh MainWindow, assert Form.Connect() returns true, and expect "Staging: localhost" as the first node of _tvProfiles. That pins down that the alias was saved and is applied on reload. The direct frmConfiguration use goes away, so the GenericUtilities using is probably no longer needed. I'm also trimming other overlapping tests: the all-versions listing, the UserPreferences round-trip, and the watcher-follows-profile check, which moves from the tracers test to the services test.